When a MySQL event recurs every N years with N greater than one, opening it in the recurrence editor selects the yearly pattern. That pattern has no count, so the interval is quietly lost. Events of several years should open with their full interval kept and visible.

Right now the branch that checks the recurrence type tests for IntervalQuantity equal to YEAR before the monthly branch does. Any YEAR event therefore sets rbYearly, whatever myEvent.Interval holds. The old comment even says that this ordering means CheckDelay_QuarterlyAsYear in the monthly branch never matches. The yearly editor cannot store a count, so a "3 YEAR" event opens as plain yearly and would probably be saved back as once a year. I am narrowing the YEAR test to Interval == "1". Other year counts then fall through to the monthly branch, which can show them as months. I am leaving the ordering alone and keeping the CheckDelay_Monthly and CheckDelay_Yearly calls as they are.

One open point is that the test is a string comparison. I need to check whether Interval can arrive as "01" or with spaces, and whether the monthly branch turns years into months correctly. That conversion code may need adjusting too. Tests should cover three cases: 1 YEAR selects yearly, 2 YEAR selects monthly with 24 months, and a quarterly-as-year value now matches.